The `Read` method that fills `spidmax`, `cidcl`, `cspSaved` and `cdgSaved` from a byte buffer is hard to read. Each little-endian 32-bit value is wrapped in redundant `(int)` casts on every byte and a double `(uint)((uint)...)` cast on the high byte. Please simplify these expressions so the byte assembly is easy to follow, without changing the values read or the returned offset.

Right now `Read` builds each field from four consecutive bytes. The low three bytes are cast to `int` one by one, shifted by 0, 8 and 16, OR-ed together and cast to `uint`. The fourth byte is cast to `uint`, shifted by 24, and then cast to `uint` a second time. C# already promotes `byte` to `int` for both `|` and `<<`, so the per-byte `(int)` casts do nothing, and the outer cast on the high byte repeats a type the expression already has. The noise hides that this is a plain little-endian read.

I'll drop the redundant casts and keep the ones that matter. The `(uint)` on the combined low 24 bits stays, since that value can't be negative. The `(uint)` on the high byte before `<< 24` also stays, because shifting it as an `int` could set the sign bit. Both casts keep the final OR in `uint`.

I'm not moving to a helper or `BitConverter`, because that would change more than this one method needs. The sequence of `offset++` reads and the returned `offset` stay the same. A test should feed bytes with the high bit set in the top byte, for example `0xFF` at each fourth position, and check the field values and that the method returns `offset + 16`.